The doc comments that describe the MvType values and the temperature-range values attach to the wrong constants. The MvType summary appears on DYNACOOL rather than PPMS, and the range summary on COOL_DOWN_LO rather than COOL_DOWN_HI. That makes IntelliSense and generated docs misleading. The text should describe each group from its first member.

A C# XML doc comment belongs to the declaration that follows it. Right now PPMS is declared above its group's summary, so that summary (which says the values come from GetMvType and that the redirect code acts only for PPMS, DYNACOOL and VERSALAB) ends up on DYNACOOL. The same thing happens with COOL_DOWN_HI: the note about _temperatureRange and UpdateVersalabPID lands on COOL_DOWN_LO. The fix is to put each group's first constant directly under its summary. The plain comments "MvType ID's" and "Ppms constants" stay where they are, and every value stays the same, so behaviour does not change.

I could copy the summary onto every constant, but that repeats text. I could also turn each group into an enum, but callers probably compare these as ints (GetMvType, _temperatureRange), so that is a bigger change than a doc fix needs. The same misplacement is probably present elsewhere, for example NONE in the execution states and _linkID, and should get the same fix. To check, I can build with XML documentation output and confirm that the summaries sit on PPMS and COOL_DOWN_HI and no longer on DYNACOOL and COOL_DOWN_LO.